The playback preview code is hard to read because many locals have meaningless names such as num, num2, text, s, ef and str. In the preview paint and hover handlers, the camera-select button handler, the camera-number mapping helper and the camera-list string helpers, it is hard to tell whether a value is a loop index, a camera number or a display label. I want these locals renamed to say what they hold, and small redundancies in the same spots tidied. On-screen behaviour must not change: camera labels, timestamps, selection toggling and camera-list strings stay exactly as they are.

The preview thumbnail code reuses generic local names throughout. In the clearing branch, a variable called num walks m_previewPictureBox and m_tnSearchPictureBox to null their Image under m_lockImages. In GetPreviewCamNum, num starts as the PictureBox Tag and is shifted down by 4 or 3 depending on m_maxCamNum, so it ends up as a camera number. In the paint handler, text is the one-based camera label, s is the HH:mm timestamp from m_previewImageDateTime, and ef is its measured size. The hover handler also uses text for the label, which it may replace with m_cameraIdxTextBox text. The select-button handler keeps the mapped camera in num2. The same name means different things from one method to the next, and that is what I want to fix.

My plan is a rename by meaning. Pure indices become idx. Values that hold a camera number, meaning the result of the Tag mapping, become camNum, both in GetPreviewCamNum and in the button handler. The label string becomes camLabel in both paint and hover, so the two handlers read the same way. The timestamp pieces become timeText and timeTextSize. In the camera-list helpers in the other file, str becomes camListString and hiddenCamListString, because one builds the list as given and the other builds the cameras whose slot in validList stays above zero.

I could go further and have the button handler call GetPreviewCamNum instead of repeating the mapping. The code argues against that. The handler's comment says there is no upper bound on the Tag there, while GetPreviewCamNum only shifts values inside closed ranges such as 8 to 11 or 7 to 14. The Tag is also read differently, a direct int cast on a Button versus Convert.ToInt32 on a PictureBox. Merging them would change which tags get shifted, and this work must not change behaviour, so the two mappings stay separate and only get clearer names.

Two small tidy-ups go with the renames. The expression ((int) (camNum + 1)).ToString() has a cast that does nothing, because camNum is already an int. Dropping it leaves the same string. In the date-picker update, a local text is assigned once and then immediately copied to richTextBoxSelectedDateTime.Text. Writing the formatted value straight into the Text property gives the same result, and the SelectAll, SelectionBackColor and DeselectAll calls after it still run in the same order.

Name clashes are the main thing to check. The paint handler already declares camNum, so the new label name has to differ, and camLabel does. The button handler keeps tag as the raw index into m_previewSelectButton and now uses camNum for m_selectedCamIndexList. I have to make sure every num2 use is renamed, including Contains, Add and Remove, and that tag is not swapped for camNum anywhere. Mixing them up would tick the wrong button. The MouseHover local previewCamNum keeps its name, since it is already clear.

Nothing here should change observable output, so a test would mostly confirm things stay the same. For each m_maxCamNum case and tags at and around the range edges, GetPreviewCamNum should return the same numbers as before. Clicking a select button twice should still add and then remove the same camera and set and then clear the Tick image on the same button. The paint label should still be the camera number plus one, and camListToString should still produce each entry followed by a space.